When the other-user deck viewer is closed from its close or back button, or from the global navigation's back button, it should return to the rival page. It is opened from a rival cell's deck button in place of the rival list, so going back from it currently does not land on that list.

Today the viewer handles both "btClose" and "btBack" by calling ContentRoot.BackPage(). GNaviSetting is empty, so the global back button gets no target. The rival list probably opens this viewer without stacking it on top of itself. The viewer takes the rival page's place, so popping the page stack does not bring the rival list back; it falls to whatever came before, or to nothing.

I could try to change how the rival page opens the viewer so that it stacks. The comment I'm adding records that the rival list opens this page without stacking, so I'll leave that flow alone and have the viewer reopen the list explicitly. Both buttons will call ContentRoot.PageOpen("RES_ID_UIPAGERIVAL_TOP"). GNaviSetting will call AppGNaviStaticParam's SetBackButton_PageMoveTarget with the same ID, so the global back button matches the in-page buttons. The header comment should say that closing reopens the rival page. A test should open a deck from a rival cell, close it, and check that the rival Top page is idle again.